The hydraulic calculation gives wrong results for steel networks and undersizes the regulator's section. It always uses the smooth-pipe friction formula λ = 0.3164/Re^0.25, even where Re·k/d is above 23 and the pipe is in the rough zone, so pressure drops come out low. When it picks the regulator section's diameter, it can take a catalogue size smaller than the one the calculation needs: 5 when 5,6 is needed. That section then cannot carry its load. Friction should follow the flow regime. The chosen diameter should never be below the required one, and the velocity limit should still apply.

Today every section's pressure drop comes from dP = 10^6/(162 π²) λ Q²/d^5 ρ 1.1 L, with λ always taken from the Blasius form 0.3164/Re^0.25. That holds only for hydraulically smooth flow. In the steel example the product Re·k/d is above 23, so the pipe is in the rough zone and λ should come from the Altshul form 0.11 (k/d + 68/Re)^0.25. With that, the drops on the first two sections rise from 299,78 and 707,82 to 323,88 and 761,47 Pa. The node pressures other than the source at 3000 all rise.

The second fault is in how the regulator section's diameter is picked from the catalogue. With the polyethylene list 8, 5, 4, 3,2, 2,5, 2, that section needs 5,6, yet 5 comes out. Probably the code takes the nearest size, or rounds down, instead of the smallest size not below the requirement. The rule I want is to take the smallest listed diameter that is not below the needed one, which here gives 8. The velocity check stays on top of that. If the size that meets the need gives too high a speed on the above-ground part, the next larger size is taken. The existing comment about 4 giving 9,9 m/s describes exactly that case.

I am not replacing Blasius everywhere. The regime check on Re·k/d keeps the smooth-zone result where it applies, and it decides which formula to use per section. Steel and polyethylene have different roughness k, so the check has to use each section's material. Polyethylene will probably stay in the smooth zone for realistic flows. I also keep diameter selection and velocity correction as two steps rather than folding the speed limit into the need, so each rule can be seen separately in the tests.

On edge cases, the requirement may land exactly on a listed size; "not below" must accept it. The requirement may also exceed the largest size in the list, and what happens then still needs a look in the selection code. A designed section's diameter depends on the pressure drop, and the drop depends on λ, so the friction change feeds back into the diameters. In the steel example the regulator section now gets 5, with drop 95,15 and speed 6,37, where before it was 4 at 9,95 m/s.

Several of the existing expectations in this test file move. The steel case changes its diameters to 5, 4, 5, its drops, its node pressures to 2904,85, 2580,97, 2143,38, 3000, and the pressure shown in the node property page to 2143. The polyethylene case becomes 4, 4, 8 with drop 8,99 and node pressures 2125,78 and 2283,19.

The tests should pin down both rules apart. One part keeps the source at its default and checks that 5,6 rounds up to 8. Then I raise the regulator node's начДавление to 10000, which lowers the need to 3,6, and check that 4 is rejected for speed and 5 is taken, giving 6,37 m/s and 83,86 Pa. The steel case covers the rough-zone formula through the exact dP values, and its comment should state the Altshul form and the threshold, so the expected numbers are traceable.